The board status panel can leave its background polling thread running. If reading the encoder count throws, the poller dies. Re-initializing the board can start a second status thread on top of the first. On dispose, free-running collection is not stopped. The status polling should survive errors and clean up properly.

CollectStatus loops while collectStatus is true. While BoardEnabled is true, it formats board.EncCount into UpdateEncPos, then sleeps 500 ms. Nothing in that loop catches exceptions. A failure reading EncCount, or in the UI update, probably brings down the whole thread, or even the process, since nothing on that thread handles it. I'll wrap the body of each iteration in a try/catch so a bad read skips one update and the loop tries again on the next tick. I'd rather not move the check outside the loop, because one failure would still end polling for good.

The init path assigns StatusThread = new Thread(...) without looking at the old one. A repeat init leaves the old thread orphaned and still polling. Before creating the new thread, I'll abort any existing StatusThread the same way Dispose does, with its try/catch. Dispose also needs to set CollectFreeRunning = false so free-running collection stops. A test should re-initialize twice and check that only one status thread is running. It should also check that an exception from EncCount doesn't end polling.